The nationality selector on the subscriber start page (and the company contact page) is becoming a dropdown picker rather than a selection list. Picking a country must still switch the form: Botswana shows the Motswana fields, while any other country or no choice shows the foreigner fields.

Right now SubscriberNationality_OnSelectionChanged takes SelectionChangedEventArgs. It casts e.CurrentSelection to IReadOnlyList<object> and takes FirstOrDefault as a Country. That only works with a list-style selection control. A picker's selection-changed event passes plain EventArgs and has no CurrentSelection, so the handler has to change its signature. I will read the country from subscriberNationality.SelectedItem instead. Casting sender would also work. But the named control is clearer, and CompanyContactPage gets the same treatment, so both handlers stay alike.

The edge case is no selection. A picker with nothing chosen gives a null SelectedItem, so the `as Country` cast yields null. The check ThisCountry?.Name == "Botswana" is then false, and the page falls to the foreigner layout as before. The name match stays exact and case-sensitive.

The markup probably needs the control swapped and the event rewired, and the x:Name must stay subscriberNationality. A test should pin three cases: Botswana shows the Motswana layout, another country shows the foreigner layout, and no choice shows the foreigner layout.